Several UI tests repeat the same steps in the simulation view's dialog: press Start simulation, then wait until the window reports "Simulation Failed". Having the same block in several places means any change to that wait has to be made in each copy. It should live in one shared place that every test uses.

Today the `ControlDialog` answer in this test does all the work itself. It finds the single control whose type name is `SimulationView`. It raises a click on its `BtnStartSimulation` field, read as a `BaseItem`. It then loops at most 200 times, calling `Application.DoEvents` and sleeping 50 ms, until `_messages` contains "Simulation Failed". After that it cancels the dialog. The J108 test and at least one other test carry the identical block.

I am moving the block into one private method of the shared test class, which is probably a partial class spread over these files. The method returns the view, because J108 goes on to read `ChartResources` from it. This test only needs the run and the wait, so it drops the return value and still sets `DialogResult.Cancel`. The loop keeps its current behaviour: if the message never appears, it just stops after the 200 tries. `BaseItem` is then no longer used here, so the `DevComponents.DotNetBar` using can go, though I should check nothing else in the file needs it. The existing tests should still pass unchanged, with the dialog closed after the failure message.